The base entity type sits in its own Domain namespace, so every file that stores, converts or displays entities needs an extra import or a qualified name. It should live in the root data model namespace so code and tests can simply write Entity.

Right now this file imports PrideZa.DataModel.Domain. Its debugger proxy, EntityDictionaryDebuggerProxy, constrains TValue with the partly qualified Domain.Entity, and that name only resolves relative to the enclosing namespace. Once Entity moves up into PrideZa.DataModel, the Domain namespace probably no longer holds it. Then both the import and that qualified constraint stop compiling. I could keep a Domain namespace with a shim or an alias so old references still resolve, but that leaves two names for one type. It also keeps the extra import alive, which is exactly what I want gone.

So I drop the using and write the constraint as plain Entity. I am assuming this file sits under PrideZa.DataModel, which its other import suggests, so the parent namespace supplies the name. The same import comes out of several sibling files, and anything else that still refers to Domain needs a look. A test should pin down that code under PrideZa.DataModel, and tests importing only that namespace, can derive from Entity and store entities through the repository.